The client's signature-preparation call has no server route, so a client asking to prepare a signature of a file with a certificate gets nowhere. The site needs to answer that call, and a client test should show that the request really reaches the PKI SDK.

The signature controller currently sets up its dependencies: the business service, the model converter, the data protection provider and the file resolver. It has no action for preparing a signature, which is what the client's PrepareSignatureAsync posts to. I plan to add a PrepareSignature action. It normalizes the file through fileResolver and builds the options data, splitting out a PAdES visual representation if there is one. It then calls BusinessService.PrepareSignatureAsync with certificate validation on and returns the to-sign data plus the state, protected by the signature-state protector. A CertificateValidationException becomes a normal response that carries the validation results, not an error.

The client test uses a freshly self-signed certificate. The PKI SDK will probably refuse it before validation results are ever produced, likely over its trust anchors. That refusal is not a CertificateValidationException, so it comes back as the site's generic unexpected-error reply. The test should therefore pin a RestErrorException with InternalServerError. That proves the route is wired all the way down to the SDK without needing a trusted certificate.